When one of the two saved camera channel ids is zero, the main/sub camera off check throws an index-out-of-range error. A zero id should instead count as that camera being off, so that the existing off-handling path runs and nothing crashes.

Today the code computes isMainOff and isSubOff by indexing masterCamera with mainCameraId - 1 and subCameraId - 1. Channel ids are 1-based, and the comment already says that only one of the two saved ids may be zero on this path. A zero id becomes index -1 and throws. That is the failure. A zero id really means no camera is assigned, so the natural reading is "off". Then the existing "if (isMainOff || isSubOff)" branch handles it like any switched-off camera.

The fix is to short-circuit on id == 0 before indexing. That avoids a separate guard or catching the exception. A nonzero id outside 1 to masterCamera.Length still throws, and the comment keeps saying so; I am deliberately not widening the change to that case. I update the comment to describe the zero-as-off rule. A test should set one id to zero and the other to a valid channel. It should confirm that no exception occurs and that the off branch is taken. It should also confirm that two valid on ids still skip that branch.